The order list page uses misleading local variable names. The second label in each row is called `address`, but it shows the patient's mobile number. The selected order in the item-selected handler is called `Cfa`, which says nothing about what it holds. Anyone reading or changing this page is likely to misread what is displayed and handled. Please rename these locals so they describe their contents. On-screen behavior must not change.

In the cell template, the second label is bound to "Mobile" but is named `address`, and it sits in `second_col` under the `details` label bound to "Patient_Name". The name looks like a leftover and suggests an address field that the row never shows. In the selection handler, `e.SelectedItem` is cast to `Order_Item` and kept in `Cfa`, an unclear name. That variable is then read in each branch. If `Temp2` is not "A", the code pushes `Technician_User_Detail` with `Orders`, the patient name and `new_snr_list`. If `Temp2` is "A" with `Rec_State` "D", it shows the deleted alert. If `Temp2` is "A" with `Rec_State` "I", it shows the completed alert.

I'll rename `address` to `mobile`, matching its binding, and `Cfa` to `selected_item`, matching what it holds. Every use has to move together: the declaration, the `SetBinding` call and the entry in the `second_col` children for the label, and every condition and the `PushAsync` argument for the selection. All of these are locals, so nothing outside the page depends on them. Bindings, font sizes, conditions, alert texts and navigation stay the same, so there is no new edge case. The existing comments about `Temp2` and the empty `new_snr_list` still hold. A check only needs to confirm that each row still shows the mobile number and that selecting items in each state behaves as before.